In the single-image upload handler, the local variable that holds the name of the text file listing saved image names ("1.txt") is named as if it held the ID of the last uploaded image. That misleads anyone reading the read/append/write sequence. The variable should be named for what it actually holds, with upload behaviour and the file's contents left exactly as they are.

In `Inc_up_yi_zhang_tu_pian`, the upload path sets the variable `temp_zui_hou_yi_ge_tu_pian_de_ID` to the literal "1.txt". It then passes it as the file-name argument to `fo.readOneFile` together with `bao_cun_tu_pian_ming_txt_wen_jian_de_lu_jing`. The contents it reads come back in `temp_wen_jian`, which is extended with the dated directory, the new image name and `temp_tu_pian_id`. Later the same variable is passed to `fo.writeOneFile`. So the variable is a file name, not an ID. The name probably comes from the comment about getting the previous image's ID from the file contents, but the ID lives in the text, not in the name. I will rename it to `temp_bao_cun_tu_pian_ming_wen_jian_ming`, which matches the path variable's vocabulary: "file name of the saved-image-names file".

This is a rename of a local only. The literal, both call sites, and the argument order stay the same, so read and write still target the same file. No other code refers to a local, so nothing else needs to change. I will leave the comment above the read as it is, since it describes what the file contents are used for. A test is hardly needed. Uploading one image and checking that "1.txt" gains the same appended entry format as before is enough to confirm nothing changed.